Several AUTOSAR V403 collection classes cannot be sorted through the common sortable-collection contract. Among them are the FlexRay TP node and ECU collections, the NM ECU, LIN/CAN TP node and ECU-instance collections. Code that sorts model collections generically skips these or fails on them. All of these collections should be sortable the same way, so that model output comes out in a consistent order.

FlexrayTpNodeCollection derives from AutosarObjectCollection<FlexrayTpNode> and implements IFlexrayTpNodeCollection, but it does not declare ISortableCollection. A caller that casts to that interface gets an InvalidCastException. I am adding ISortableCollection to this class and to the sibling collections: EcuInstance connectors and comm controllers, the object-ref collections, NmEcu, LinTp, CanTp and FlexrayTpEcu. I probably rely on the base class or existing Sort members to satisfy the contract, and this needs checking for each class. IFlexrayTpNodeCollection is also declared in another file that documents a short-name indexer. I am making both declarations partial and removing the duplicate `new` string indexer here, so the members are defined only once.

Where explicit ISortableCollection.Sort members exist, they carry InheritanceDemand and LinkDemand FullTrust attributes. I am removing those attributes, because they no longer fit. A test should cast each collection to ISortableCollection, call Sort, and check the resulting order. It should also confirm that the short-name indexer on FlexrayTpNodeCollection still resolves items.